The boot sequence leaves out two long-lived objects the frontend needs. Purchase answers from the Java activity have nowhere to land, and no menu bridge exists at startup. Shop flows such as gear, dojo and perk purchases, and in-game-message discounts that open the shop, should work from a fresh boot.

Right now `Boot` creates the achievements object, marks it `DontDestroyOnLoad`, and moves on to the in-game messaging setup. No object carries `ChannelPay`, so the purchase replies from the Java activity have no receiver. Nothing constructs `FrontendMenuBridge` either. My plan is to create a "ChannelPay" object in the same style as achievements: add the component and call `DontDestroyOnLoad` on it. For the bridge I'll only create a "MenuBridge" object with `FrontendMenuBridge`. Its own `Awake` looks itself up by name and keeps itself across loads, so calling `DontDestroyOnLoad` here as well would repeat that work.

I'll put both before the IGM block. An IGM discount that sends the player to the gear shop probably needs the bridge to exist by then. That ordering, and how `Awake` behaves if a second "MenuBridge" ever turns up, still need a look. The shop tests should cover a discounted vest being bought and worn, a dojo part being spent, and a gold-paid perk, each checked against the server ledger after a normal boot.